The examples program has no way to try the catalogue updater from a plain dispatcher loop. Add an "updater" command. Make sure the update-available callback reaches the host on the thread that created the updater, at a stated dispatcher priority, so the host can react reliably.

The constructor captures Dispatcher.CurrentDispatcher and starts the UpdateDetector with the stored URLs, product version and database timestamp. When CheckForUpdates reports a result, the callback goes back through dispatcher.BeginInvoke using the overload that takes only a delegate, so the priority is whatever that overload chooses. A console host that runs Dispatcher.Run itself, like the new example, depends on that callback being queued and processed while the loop runs. I would rather state the priority than trust an implicit default. Passing DispatcherPriority.Normal does that and probably uses the longer-standing priority-plus-delegate overload.

The callback still calls OnUpdateAvailable with the same value, so the event flow does not change. A test should run a dispatcher, have the detector report an update, and check that OnUpdateAvailable runs on the dispatcher's thread and raises UpdateAvailable.